The game leaks GDI and other disposable resources. The grid control's paint and animation code makes brushes, pens and a Graphics object that are never released, and the same happens in buttons, bordered panels, dialogs and the image picker. During a long session, with many repaints and explosion animations, GDI handle use grows. Painting should release every drawing resource it creates, so that handle counts stay flat however long the game is played.

In the grid control, several paint paths build GDI objects and drop them. The block-painting routine makes `sbrush`, `shadowColor` and `bgbrush` and never frees them. The colour branch passes an inline `new SolidBrush(blockInfo.BGColor)` straight to `FillRectangle`. The grid paint makes a `background` brush and a `gridline` object, and frees neither. The explosion animation draws each frame onto a Graphics it gets for the control and leaves that Graphics open. These run on every repaint and every animation tick, so the leak builds quickly. The finalizer does release them in the end, but only when the GC runs, and it has no idea about GDI handle pressure.

I'll dispose each object after its last use in the same method. Where the brush is an inline temporary, I'll wrap it in a `using`. For the objects that are already locals, an explicit `Dispose()` after their final draw call is the smallest change. Wrapping them in `using` would mean re-indenting the loops. I need to check that `gridline` is not used after the loops end, and that the explosion Graphics is not needed later in the tick. The `Invalidate` repaint gets its own Graphics, so it should not depend on this one.

The same pattern gets fixed in the other controls, dialogs and the image loader. A useful check is that GDI object counts stay roughly flat over repeated repaints and explosions.